The position announcement in the call queue does not tell callers where they really are. Both the welcome announcement and the periodic announcements look up the call's queue position under a property name that does not seem to match the one the queue keeps the position under. As a result, callers probably hear the default value of 0 instead of their actual place. Callers should hear their true position in the queue in both announcements, because that is what the announcement is for. While touching this file, drop the using directives it no longer needs.

Today, when a welcome announcement file has a non-empty Position, the engine calls AnnounceNumber with the result of QueueInfo.GetCallProperty(Call, QueueID, CallID, "Position", 0), cast to int. The periodic announcements loop over AnnouncementFiles[AnnouncementCounter] and do the same. The fallback of 0 is what comes back when the property isn't found. So if the position lives under another key, the caller hears 0 every time and nothing fails loudly.

The queue most likely stores the position under "CallPosition". I still need to confirm where QueueInfo sets that property so the key matches exactly. I will fix the key at the read sites rather than teach QueueInfo to also answer to "Position" or to write both names. A second name for the same value would drift again, and anything else that reads "CallPosition" should keep working as it does. The fix goes into both the welcome path and the periodic path, since they share the bug. I will also search the rest of the engine for other reads of "Position" as a call property, because the engine now spans several partial files.

Edge cases: the result is unboxed with (int). The default 0 is an int, but if the queue ever stores the position as another numeric type or a string, the cast would throw where it quietly returned 0 before. I want to check the stored type. The caller's position also changes while the call waits, so each announcement should read it fresh, and both sites do that.

Separately, this file carries using directives left over from code that now lives elsewhere or is gone: SharpZipLib.Zip, the SWUsers, SWGroups and Numbers proxies, and HueDevices. I will remove them and make sure the project still builds. A test should place a call at a known position, for example third, and assert that AnnounceNumber receives that number for both the welcome announcement and a later periodic one. It should also assert that the number follows the caller as calls ahead of it leave.